The numeric data point collection can only take points one at a time, and it has no way to hand its points back as a typed array, order them by value, or reverse them. Callers should be able to bulk-add points, get a typed snapshot, sort ascending by value, and reverse order.

Today the collection exposes an indexer and an Add that creates a fresh NumericDataPoint, so a caller holding an array of points has to loop over it, and anything needing the points ordered has to copy them out and sort elsewhere. The collection's storage is reachable through this.List, so I can build on it: AddRange loops through Add so each point goes through the collection's normal insertion path, not a raw list insert. ToArray uses the list's typed ToArray to return a NumericDataPoint array in collection order.

For Sort I need a comparer on Value, which a private nested IComparer does cleanly; it compares with Value.CompareTo, so ties keep no guaranteed order because the underlying sort is probably not stable. Reverse just delegates to the list. Tests should check that AddRange keeps order, ToArray matches the indexer, Sort yields ascending values, and Reverse inverts the order.